The expression-kind flags enum cannot describe exchange-listed spreads or spreads of monthly and weekly options. It also has no alias for the unresolvable state under the "unknown" name that other modules use. Callers need these kinds so those symbols can be classified consistently across modules.

The enum is a bit-flag set of expression kinds. It already has aliases such as UserDefinedSynthetic, which equals SyntheticUds. Each member's comment cites where that vocabulary is used (113 SymbolSpecification, for example). Several consumers, among them 032 SymbolSpecification, 040 TradingEntity, 040 QuoteDispatcher and 032 TradingStateManager, talk about "unknown" symbols, listed spreads and monthly or weekly option spreads. The enum has no member for any of these, so those places probably fall back to broader kinds or to ad-hoc values.

I'll follow the existing pattern. Unknown becomes an alias that equals Unresolvable, so it adds no new bit. Spread, OptionsMonthlySpreadExpression and OptionsWeeklySpreadExpression get the next single-bit values, 1 << 0x09, 0x0a and 0x0b. I still need to check that nothing earlier in the enum already uses bits 9 to 11, and that the underlying type has room for them. Because Unknown is an alias, its ToString or name lookup may return either name, and callers should not depend on which one. A test should confirm that Unknown == Unresolvable, that the three new values are distinct single bits, and that none of them overlaps an existing flag.